When the upgrade plugin runs against existing data, the setup record should end up with EnableSubAcctVisibilyRestrictions set to true through the plugin itself. The example data setup should no longer have to set it by hand. The upgrade test should confirm that the flag comes out true after the plugin runs.

Right now the plugin calls UpdateDefaultSetupValues before it creates the CWABAssumptionSetupMaint graph. It only calls UpdateEnableSubAcctVisibilyRestrictionsDefaultValue after that. Saving the setup row checks its required fields, so the default-values step probably fails, or depends on the flag already being there. That may be why the example setup code puts EnableSubAcctVisibilyRestrictions = true directly into the setup it creates. This hides whether the plugin fills the flag in. I'll move UpdateDefaultSetupValues so it runs after the flag has been filled, and add a comment explaining the order. I'll also take the explicit flag out of the example setup, so the plugin is the only thing that provides it.

I'm reordering the steps instead of loosening the required-field check, because the check is correct. The steps were just running in the wrong order. In the upgrade test I'll assert that setup.EnableSubAcctVisibilyRestrictions is true, next to the existing DecimalPlaces and LockSubmittedBudgetLines checks. This confirms that the default is written even when the example data no longer sets it. I still need to check whether the helper only writes the value when it is null, so that values customers have already saved stay as they are.